There is a newer Shrine of Order spawn card, iscShrineRestackQuest, that the mod does not recognize as a Shrine of Order. It should be treated like the existing restack variants. That way the per-stage shrine limits and duplicator handling stay correct on stages that use this card.

The interactable classifier maps spawn card names in lowercase to an InteractableType. Right now iscshrinerestack, iscshrinerestacksnowy and iscshrinerestacksandy all map to ShrineOfOrder, but iscshrinerestackquest falls through and is never classified. Anything that limits or counts Shrines of Order will probably miss it. My fix is to add the quest variant as one more case label in that same group. Matching on a prefix like "iscshrinerestack" would be broader, but it could also catch cards I don't intend to catch. The explicit list is consistent with how the other variants are handled.

In the existing population test, the Misc category already has iscShrineRestackSnowy at weight 10. I'll add iscShrineRestackQuest beside it with the same weight. The assertion should then require that Snowy and Quest together total exactly 1 on each of the two stages. That shows both cards share the single Shrine of Order slot and the new one isn't placed on top of it. The duplicator total of 3, zero scrappers, and the 280 - 3 - 5 chest count stay as they are.